In power sweep mode, this menu does not show source calibration or hide receiver calibration. It also never moves to the single-power menu when the existing calibration has exactly one power point. List frequency sweeps get that treatment instead, which is wrong. Power sweeps should get it.

The sweep-type switch currently groups ListFrequencySweep with SegmentFrequencySweep. For both, it makes linearCalSub and its separator visible, hides rcvrCalSub, and sends the user to the single-power menu when MTCalibrator.CalStatus is set and ExistingCal.PowerSweepSetup.NumPoints is 1. That check is about the power-sweep setup, so the label that belongs in this branch is PowerSweep, not ListFrequencySweep. I'll swap the case label and keep the branch body as it is. SegmentFrequencySweep stays in the branch. I'll reword the comments to mention power sweeps, even though segment sweeps still take this path.

With the label gone, list frequency sweeps will fall to whichever other case or default handles them. I still need to check that this gives them the right menu. The power-sweep range handler in the middle tier also needs to call InformClientOfUpdateEvent, so the menu probably refreshes when the range changes. A test should pin three cases in power sweep mode. With a one-point calibration, it should land on the single-power menu. With a different point count or no calibration, it should stay on this menu, with source cal visible and receiver cal hidden. A list sweep should no longer reach this branch.